The global bill report does not agree with the bills it prints. Every charge line gets GST at the bill's rates, even fees that carry no service tax. Each line's GST is rounded on its own, so the lines can add up to a few paise more or less than the bill's GST. The bill total is then rebuilt from those lines rather than taken from the bill. The report should tax only taxable fees, its line GST should add up exactly to the bill's GST, and its total should be the bill amount that bill preparation stored.

Today the bill pack is built from three pieces. GB is the bills in the date and client range. BL groups each bill's BillDetail lines by fee code, sums NCHARGES, and computes CGST, SGST, UGST and IGST as ROUND(SUM(NCHARGES) * rate / 100, 2) on every fee code. BT then adds each bill's lines plus those four taxes. This has two faults. Fees flagged as not taxable, such as the AMC lines bill preparation now writes for codes 900 to 904, still get GST. Rounding each fee code separately also drifts from the bill's own GST, which is rounded once on the bill's taxable total. So the BT total can differ from NBILLAMOUNT, and the figure a client sees in the pack may not match the ledger.

For taxability I want the same source bill preparation uses, not a second copy of the rule. I will left-join BillDetail to dalBillPrepartion.FeeTax on NFEESCODE. A line counts as taxable unless CAPPLYSERVICETAX is 'N', so a fee code with no FeeTax row stays taxable. That keeps the old behaviour for unknown codes. I still need to check that FeeTax returns at most one row per fee code. If it does not, the join would multiply NCHARGES and inflate NBILLVALUE as well as the tax.

For rounding I will use a running total instead of per-line rounding. Within each bill, ordered by NFEESCODE, UPTO is the cumulative taxable amount. A line's tax is ROUND(UPTO * rate / 100, 2) minus ROUND((UPTO - TAXABLE) * rate / 100, 2). These differences telescope, so a bill's lines sum to ROUND(total taxable * rate / 100, 2). That should equal the bill's stored GST, provided bill preparation also rounds once on the taxable total; its description suggests so, but I should confirm it. Each line is still within a paisa of its own rounded tax. A non-taxable line has TAXABLE of zero, so its tax is exactly zero. The rows are already grouped by fee code, so the window order has no ties and the result is deterministic.

I could instead fix the total by pushing the whole rounding difference onto the last line. The running total is simpler in SQL and spreads the paise evenly. For BT, the bill already stores NBILLAMOUNT, and that is the amount posted, so I will read it straight from GB rather than rebuild it. The report then cannot disagree with the bill even if rates or taxability change later.

The fee-description subquery is repeated across this file and is needed by the combined bill report too, so I will make it one internal helper that takes the SQL expression for the fee code. The combined bill currently recomputes GST per fee code and joins ChargesMaster by tariff and date. It should use the bill's stored GST values and the shared description, and the other call sites here should use the helper.

Tests should cover a bill with one taxable and one non-taxable fee code, and check that the non-taxable line shows zero GST. They should also cover several small taxable lines whose separately rounded GST would add up to a different figure than the GST on their total. There, the sum of each tax column across the lines should equal the bill's stored values, and BT should equal NBILLAMOUNT. The test setup will need the default state's GST number and ReportNotes truncated.